Two problems in the battery game. Fractions written with a two-digit numerator over a one-digit denominator, such as "12/5", are not read correctly, so those questions break. Also, when the timer runs out and "Out Of Time" is submitted, the round is not fully reset, so the next question probably does not start cleanly. Both cases should behave like normal answers.

ParseData picks how to split an "n/d" string only by its length. Length 3 is one digit over one digit, and length 5 is two over two. Length 4 is always treated as one digit over two, taking one character, then two characters from index 2. For "12/5" that second piece is "/5", and int.Parse should throw on it instead of giving 12 and 5. Length alone cannot separate the two length-4 forms, but the slash position can. If data[1] is '/', keep the existing one-over-two split. Otherwise it is two over one: numerator from Substring(0, 2), denominator from Substring(3, 1). Looking for the slash with IndexOf and splitting there would be more general, but the fixed-width style matches the rest of the method, so I keep the change small. I also update the comment. A test should check that "1/12", "12/5", "3/4" and "10/12" each give the right numerator and denominator.

In the timer timeout branch, the code submits "Out Of Time" and sets hasSubmittedAnswer, but it leaves isFirstTime unchanged. I set isFirstTime to true there too. It probably guards one-time setup for each question. I still need to check how the normal submit path handles that flag, so the timeout ends up in the same state.